On the hero info meridian page, each required-item slot should show "owned/needed". For ordinary items and for cards, the owned count does not reflect what the player holds. Items should show the number held, and cards the number that could be spent.

Right now, for each entry in needItemList, the loop picks the owned count by comparing Type against ItemType.ItemType_Normal and ItemType.ItemType_Hero. Anything that matches neither of these nor zhenqi keeps affectItemCount at 0. The required entries probably carry the ItemType_Item and ItemType_Card values, so these branches do not match ordinary items or cards, and the player sees a wrong owned count. I will compare against ItemType_Item and ItemType_Card and keep the branch bodies as they are. PlayerContext.GetItemCountById reads itemCountDict and returns 0 for an unknown id. GetUnEquipedAndUnlockCardCountById counts only cards of that id that are neither locked nor in the battle team, including accompanying cards.

The zhenqi branch and the fallback to 0 stay untouched. The comment above still says "normal, hero", so its wording needs a look. Any other code that compares need types against the old members probably needs the same fix. A test should cover several cases: a held item shows its real count, and a card that is locked or in a battle slot is not counted.